When a four-part hex value is entered in this pattern-generator dialog, any part above 7fffffff is silently rejected. That part is never saved to the protocol data, and its error flag stays set. The allowed range for each part is meant to run from 0 through ffffffff, so the whole upper half of the 32-bit range cannot be used right now. Each of the four quarters should accept any hex value from 0 to ffffffff and store it like any other valid value.

In getData the text is split on commas into tempAddressQ1 through tempAddressQ4. Each piece is parsed with Convert.ToInt32(..., 16) and then checked against min (a UInt16 zero) and max (a UInt32 0xffffffff). With base 16, Convert.ToInt32 reads the string as a two's-complement bit pattern. So "80000000" through "ffffffff" come back as negative Int32 values. They fail the compareIntN >= min test, so protocolData, protocolDataQ2, protocolDataQ3 or protocolDataQ4 is never written, and TrueIfErrorQN stays true. The comment above the bounds already describes this wrap.

The fix is to parse into a wider signed type, Int64 via Convert.ToInt64. Every value from 0 to ffffffff is then positive and compares correctly against both bounds. I could parse with Convert.ToUInt32 instead, but then the lower-bound check would be pointless, and the comparison would mix in unsigned semantics. Int64 keeps the existing min/max checks meaningful. It also means a string longer than eight hex digits gets caught by the max test instead of throwing an overflow exception. A sixteen-digit string with the top bit set would still wrap negative and be rejected, and rejecting it is correct. The stored values are the original strings, so nothing downstream changes type. Once parsing is fixed, the comment about wrapping is wrong and should be deleted. The same parse has to change in all four quarters.

A test should enter values such as 0, 7fffffff, 80000000 and ffffffff in each quarter. It should confirm they are stored and their error flags cleared. It should also check that something like 100000000 is still rejected.